The shared export routine in the common module does nothing for several report screens. These are the dispense, item-wise dispense, dispense analysis, refund, feedback, undelivered amount, return stock and stock reports. Users on those screens should be able to export the grid contents the same way the donation reports already do.

The routine picks a DataGridView by matching a form name in a Select Case. It covers FrmDonationReport, AmountByReport, GroupWiseDonator_Report and NamewiseDonationReport. Any other name hits Case Else and exits the sub quietly. So when the dispense, refund, feedback, undelivered amount, return stock or stock report forms call in, nothing happens and no error appears. I will add one Case per form, each pointing at that form's DataGridView1, to match the existing entries. These probably open as default form instances, like most entries here. NamewiseDonationReport is the only one reached through AddressBookMDI.ActiveMdiChild, probably because it can have several open copies.

Still to check is that each of these forms really names its grid DataGridView1. The string each form passes in must match its Case label exactly, including FEEDBACK_REPORT in capitals. If any of them can be opened more than once, the default instance would export the wrong or an empty grid. That form would need the ActiveMdiChild approach instead. A test should export from each of the eight screens and confirm the rows match what is on screen. It should also confirm that an unlisted form name still exits without doing anything.